The threat placement code in the level namespace spells out System.Collections.Generic on every List, Dictionary, HashSet and IReadOnlyList it uses. That affects the Place signature, its locals, and the private helpers for weighted picking, positioning and clearance checks. It makes the signatures long and hard to scan, and it doesn't match how the rest of the codebase is being tidied. I want the file to read like ordinary C#, with short collection type names, and with no change to behaviour, public signatures or placement results.

Today the placement class in GALMETO.Level imports only UnityEngine. So every generic collection is written with its full namespace: the List<PlacedThreat> that Place returns, its IReadOnlyList<ThreatDefinition> parameter, and the placed, counts, usedCells and candidates locals. The same full names appear in the parameters of PickWeighted, the positioning helper that takes placed and usedCells, and IsClear. Nothing here is ambiguous. The long form is just noise, which matters most in a routine that runs for every spawned chunk and is already dense with budget, stall and attempt logic.

I plan to add a using for System.Collections.Generic and shorten those names. I am not importing System as a whole. System.Random is passed around explicitly, and UnityEngine also has a Random, so a blanket using System would create an ambiguous Random. I would then need an alias like "Random = UnityEngine.Random", and that is the kind of clutter this cleanup is removing. Leaving System.Random fully qualified keeps the rng parameters clear and avoids the clash. Vector2Int and Vector3 already come from UnityEngine and stay as they are. The same cleanup is happening in related threat code, where UnityEngine and PlayerController names are shortened, so this file keeps the same style.

The only real risk is a name collision with the new import. Nothing in this namespace should define its own List, HashSet or Dictionary, but the compiler will confirm that. Constants like MaxAttempts, EdgeMargin and the stall limit of 8 stay untouched. No new test is needed for the logic. What matters is that the project compiles and that existing placement checks with a fixed seed still produce the same threats in the same cells. Since the types are identical, they should.